Several enums in Garverio.Mobile.Definitions only accept one spelling for each value. Other parts of the app, and probably stored settings and message text, refer to the same values by different names. Examples are ctConnect or ConnectResponse for a connection request, Waiter or pctRetail for a client type, and cmOnline for the client mode. Those names currently fail to compile or fail to parse, so the same concept is unusable depending on who wrote it. Each of these alternative names should resolve to the existing value, and existing numeric values must not change.

The enums in this file define a single name per value. PrintTarget-style flags use RF, PR, SC and PC at 0x01 through 0x08. ClientMode has Offline and Online. CommunicationType has entries such as ReqConnection and ResSocketConnect = 5, ResHostError = 7, ResSocketError = 8 and ResUnknown = 9. ProgramClientType covers Unknown, GeriMobile, HotelMobile and RetailMobile, and there are a handful of smaller view and mode enums. Any code or text that refers to one of these concepts under a different name, such as cmOnline, ctBill, BILLREQUEST, Waiter, Reception or formOrdersGrid, has nothing to bind to. So it either fails to build or fails when parsed by name.

The least invasive fix is to add alias members that are assigned to the existing members, for example ctBill = ReqBill or Waiter = GeriMobile. C# allows several names per value, and because each alias is written in terms of an existing member rather than a literal, the underlying numbers cannot drift. Renaming the canonical members would break every current caller. A separate lookup table from string to enum would only cover the text-parsing case and would do nothing for code that names the members directly. The same approach is probably needed for the UI enums in the other namespace, where mdUp gains Up and BackgroundMode gains several image variants.

A few additions are not aliases but new values. CommunicationType gets None = 0 and NoMessage = 1. OrdersFormView gets None = -1. In the print-type enum, None and Undefined point at Unknown, so they stay aliases. I need to check CommunicationType's full member list: if any existing request member already sits at 0 or 1, these "local" values silently become aliases of it. That would make comparisons and switches ambiguous. Some mappings also deserve a second look before I commit to them, for instance PLATES pointing at Variations while formCategoriesView points at Plates, and ceConnectionFailed sharing a value with Connection. They compile either way, but they decide behaviour.

Aliases bring known enum quirks. ToString on a value with several names returns one of them unpredictably. So anything that persists enums by name, or shows them in the UI, could start emitting an alias instead of the canonical name, and that needs a look. Enum.GetNames grows, and Enum.GetValues returns the same value several times, which affects any combo box or loop built from those calls. A switch that mentions two aliases of one value as separate case labels will not compile, so callers adopting the new names should stick to one per value. Flags combinations on the print-target enum behave as before, since the aliases are single bits.

Elsewhere, I should go through call sites that enumerate these enums or serialise them by name and make them use an explicit canonical name where it matters. Code that is meant to use the alternative spellings can then be switched over. The UI enums in the companion namespace change the same way.

A test should parse every alias with Enum.Parse and assert it equals the intended canonical member. It should also pin the numeric values of the original members, such as ResSocketConnect at 5 and PC at 0x08, so they stay fixed. It should assert that CommunicationType.None and NoMessage do not collide with any request or response value. Finally, it should check that round-tripping a canonical member through whatever persistence format is used still yields the same value.